The connection-point setup in this event provider builds the events interface IID from a mixed decimal/hex byte array stored in an oddly spaced local named `GUID`. It is hard to read or compare with the IID written elsewhere. I want the IID in its usual readable form, with exactly the same value, so events keep working.

Today `Init` creates the IID with the 16-byte `Guid` constructor and passes it to `FindConnectionPoint`. That constructor reads the first three fields little-endian, so the bytes appear reordered compared with the normal text form. This makes it easy to misread the value or to mistype a byte without noticing. I will use the string constructor instead, with the canonical "33B0DC82-450E-11E0-AD6F-A84ADFD72085". That is the same value: 0x33B0DC82, 0x450E and 0x11E0 are the byte-swapped leading groups, and the last eight bytes are unchanged. I will also rename the local to `iid`. Using `typeof(...).GUID` on the events interface is another option. Keeping a literal keeps `Init` self-contained, and the sibling providers are getting the same treatment.

The main risk is a wrong value. If the IID is off, the lookup probably fails, and subscriptions never receive events, with no obvious error. A test should assert that the new string Guid equals the Guid built from the old byte array, and ideally that `FindConnectionPoint` still returns a non-null point. The rest of `Init`, including `m_ConnectionPoint` and the shared sink list, stays as it is.